Three ribbon groups, the favorite list on the printers tab, the print server actions and the auto-connect actions, are built on the four-button group control. They should use the three-button group instead, so the ribbon shows three slots there rather than four. The forms must keep compiling and the ribbon must keep laying out correctly.

Right now the form's field declarations type ucFavoriteList, ucPrintserverActions and ucAutoConnectActions as ASButtonCount4, and the designer code creates them with new ASButtonCount4(). I want these three to become ASButtonCount3. The field types and the designer instantiations have to change together, or the assignment will not compile. A cast or a wrapper would not help. The designer treats these fields as plain control references, so the field type itself should change. Nothing else around them needs to move: the neighbouring ASButtonCount1 and ASButtonCount2 fields, the separators and the panels stay as they are.

What needs checking is the code that sets up these controls. The initialization still assigns Button4ResKey and Button4Image on ucFavoriteList, and the other two groups probably get similar setup. I need to look at what ASButtonCount3 exposes and whether those fourth-button assignments still make sense. Any designer properties such as size or layout that were tuned for four buttons also need a look. The image setup is being moved to the renamed LMPImages members at the same time, so those references have to stay consistent. A test should build the main form and confirm that each of the three groups is an ASButtonCount3 whose three buttons carry the expected resource keys and images.